The loop that builds the semicolon-separated archive number list uses a vague loop variable, `num`. It should read clearly as an archive number, in line with the naming clean-up across the interop wrappers, so maintainers can follow the code. Behaviour must not change.

The loop walks resultingList. It skips null or empty entries, adds a semicolon only when nrListBuilder already holds something, appends the entry and increments countTrueVals. The comment gives the contract: "12", "", null and "15" yield "12;15" with a count of 2, and an empty list yields "" and 0. The only problem is the name `num`. It says nothing about what the values are, and nearby code is being moved away from names like `flag`, `__retVal` and `synWin` toward descriptive ones. I'm renaming it to `archiveNumber`, since that is what each element represents here.

The variable is scoped to the foreach, so nothing outside the loop needs to change. I'm leaving the separator logic, the null and empty check and the counter exactly as they are. A test should pin the documented cases: mixed entries give "12;15" and 2, an empty list gives "" and 0, and there is never a leading or trailing semicolon.